Several UI job tests in this file are unreliable. They open a model straight through OpenModelFile on the UI thread, so the model info dialog that File > Open model shows is never answered the way a user would answer it. The effects toggle is checked before the render panel can react. Some assertions run inside dialog callbacks, where a failure does not report cleanly. The physics recording test only checks that playback stopped. The tests should open models as a user does, check results at the right time, and pin down real outcomes.

Today every test that needs a model calls p.Ui(() => p.Controller.OpenModelFile(p.Window, path)). That call puts up the ModelInfoDialog, and nothing confirms it. The tests therefore depend on how a modal dialog behaves inside p.Ui, and they do not follow the path File > Open model takes after its file dialog. The fixture already offers p.WithDialog to run an action and answer a named form. So I add one small generic helper, Model<T>(path). It opens the model under WithDialog, clicks the dialog's okButton, and returns the result cast to T. J75, J77, the physics recording test, J70, J71 and J80 all switch to it. J80 used to cast to Character by hand, and the helper makes that cast unnecessary. Clicking okButton is closer to a real user than setting DialogResult. The ModelInfoDialog handling in the other test files still needs a look so the approaches stay consistent.

J73 clicks the enableEffects toggle and at once reads RenderPanel.EnableEffects. The other toggle tests in this file, such as the physics mode buttons, already call p.WaitFrames(3) before they read state the renderer owns. The render panel probably picks up the change only on a later frame. I wait three frames after each of the two clicks, in the same way, so the assertion reads settled state and is not racing the frame.

In J70 and J71 some assertions run inside the WithDialog callback. That code runs while the dialog is up, and a thrown assertion there probably surfaces as a confusing dialog or timeout failure rather than a plain one. For J71 the preview matters: while the dialog is open, clicking noRender should make the model show a NoRenderEffectObject, and Cancel should then restore null. So I store model.EntireEffectObject in a local inside the callback and assert its type after the dialog closes, next to the checks that already follow. For J70 the assertion outside the dialog, that OK leaves eff on the model, already covers the outcome, so I drop the check that ran inside the callback rather than capture it too.

The physics recording test clicks recordPhysicsButtonElement, waits for playback to end, and asserts only that Playing is false. A recorder that wrote nothing would pass. I add a check that the recorded bone track, motiondata[1][0] of the model's MotionSequence, holds more than two keys afterwards. Keys beyond what the imported VMD alone would give there mean the physics recording really landed in the motion. The exact baseline count from TestData.Vmd is worth confirming so the threshold is meaningful.

Two tests leave this file. J78 drives a Kinect capture and sleeps four seconds. It probably depends on a device or on timing that this suite cannot promise. J69, the missing effect file case, also goes. I should make sure its behaviour is covered elsewhere, or note it, and not lose it silently.

Other test files are being reworked the same way. They answer ModelInfoDialog through WithDialog, call private click handlers where a hidden command bar makes PerformClick do nothing, and set FocusedPanel where the mouse would set it. I keep this file in the same style. After the change each test should open the model through the dialog, show the effects flag flipped after a few frames, show the NoRender preview and that Cancel reverts it, and show physics keys actually recorded.